When opening or creating the HDF data repository fails partway through construction, resources stay held. Examples are the archive failing to open or the stored version failing the check. The repository lock on the start file, and possibly the exclusively opened archive, are never released. The caller gets only the exception and has no object to dispose. Any later attempt to open the same repository in the process then fails or stays blocked. A failed open should leave nothing locked or open, so that the repository can be retried or opened elsewhere once the cause is fixed.

The constructor first calls GetRepositoryLock(_metaDataReadOnly). If that throws, the comment says the archive is never opened, so nothing needs undoing there. After the lock is taken, several steps can still throw. The constructor opens the archive through FileArchivesFactoryFactory.GetArchive with FileShare.None, even in read-only metadata mode. It subscribes OnNotEnoughFreeSpaceOnDisk. For a new archive it runs HdfGeneralInformations.Initialize. It builds the three cache groups. Finally it either sets DataRepositoryVersion or calls CheckDataRepositoryVersion. A version mismatch is the most likely failure on an existing repository, and it comes last, after both the lock and the exclusive archive handle are held.

The cause is simple. An exception escaping a constructor leaves the caller with no reference, so nobody can call Dispose. The lock and archive handle probably stay alive until finalization, if that ever releases them. Because the archive is opened exclusively, that blocks any retry in the same process.

I want everything after GetRepositoryLock inside a try. The catch calls Dispose() and rethrows with a bare throw, so the original exception and its stack trace reach the caller unchanged. I prefer reusing Dispose over writing separate cleanup in the catch. Dispose already knows how to release the archive and the repository lock. Duplicating that logic risks the two paths drifting apart. A try/finally does not fit, because cleanup must happen only on failure. The lock call stays outside the try on purpose: if it fails, there is nothing to release. Dispose could also release a lock that was never acquired, which might misbehave.

The main edge case is that Dispose now runs on a partially built object. _filesArchive may be null if GetArchive threw. Any of DataEntityCacheGroup, StateEntityCacheGroup or EventEntityCacheGroup may be null if construction stopped earlier. I still need to look at Dispose to confirm it null-checks these fields. It should unsubscribe NotEnoughFreeSpaceOnDisk only when the archive exists, and it must not itself throw, because that would hide the original exception. If Dispose is virtual, a derived override would run before its own constructor has completed, so that needs a look too. If Dispose flushes or writes data, that should not happen during a failed create. For a newly created archive that failed halfway, cleaning up the half-written file is a separate question that this change does not address.

A test should open an existing repository whose stored version makes CheckDataRepositoryVersion throw. It should assert that the same exception type propagates. Then, with the version fixed or a valid repository at the same identifier, it should open again in the same process and expect success. That shows both the lock and the exclusive archive handle were released. A second test can force GetArchive to fail after the lock is taken and confirm that Dispose copes with a null archive and that the lock is freed.